The Fusion action names no longer match what the other side calls actions 3 to 6 (design images, data update, custom fields, room closed), which makes the action list confusing to read and map. An unknown action's error message shows the whole action object instead of saying which action it was. Design colours are checked against the wrong catalogue field, so valid colours can be dropped. Dialogs should come from the Telerik UI library.

The dispatch switch uses FusionAction members whose C# names describe our handlers, not the events the caller sends. I want to rename the members for XmlEnum values 3 through 6 to SetDesignImages, UpdateData, SetCustomFields and RoomClosed, keeping the numeric XmlEnum values as they are. Then existing action XML still deserializes the same way, and only the switch cases need the new names. The handlers UpdateSelections, GetUnits, SetGeneralTexts and ExportImage keep their names and their mapping, so behaviour per number does not change. I add doc comments on the enum so the mapping between event name and what the handler does stays clear. The default branch interpolates the ActionXml itself, which probably prints a type name, so I use action.Action to name the unhandled value.

In the colour filter, GetDLTMaterialID returns the colour's string reference, but we compare it to uniqueID. Comparing to colStrRef is probably the correct key, so matching colours are kept. The dialog using moves from Common.UI.Controls.Dialogs to Common.UITelerik.Dialogs. Other callers of the old namespace still need a look. Tests should run each renamed action through Execute, check that an unknown action's message names the action, and check that catalogue colours are kept when their string reference matches.